Some folder sort orders fail to load, notably sorting by popularity. The name collation is tacked onto the end of whatever ordering was chosen, so it can land after a DESC and is not valid there. Every sort choice should load its folder, with the name collation still applied wherever names are ordered. Separately, the simple search reuses its previous query whenever the keyword is unchanged. Results then stay stale after the user switches sort order or after a power search used the same keyword. Those searches should start fresh.

In LoadFolder, orderQuery begins as "ORDER BY EntityType, Name". For folders with a positive key it is replaced by an ordering picked from participant.sortAs. The final SELECT always appends collateName after orderQuery. That works when the last term is a text column, but for SORTPOPULARITY it yields "HitCount DESC" followed by the collation clause, which the database should reject. Any other numeric or descending case in that switch probably has the same problem and still needs a look. Rather than dropping the collation or adding it in the SELECT only for some cases, I'll put collateName inside each text ordering string: the default, SORTAS and SORTSA. Then I'll take it out of the SELECT. For those three, the collation stays on the same final term it already had, so their sort results should not change. Popularity ordering gets no collation at all.

SearchEntity rebuilds its query only when keyWord differs from participant.prevSearchKeyword. The power search shares that participant state and keeps its field in prevSearchIn. So a power search and a plain search with the same keyword can reuse each other's query, and a sort change is ignored too. I'll build a marker from "SEARCH " plus participant.sortAs, compare it with prevSearchIn, and store it when rebuilding. The prefix keeps the marker distinct from the power search's field values, assuming none of them start with that text. It is cheaper than adding a new participant field, and it still resets prevSearchCount on a rebuild.

Tests should check three things. A folder with the popularity sort loads without error. The name-based sorts still order with the collation. Repeating a keyword after changing sortAs, or after a power search, rebuilds the query instead of reusing the stale one.